When a VIP car leaves, it finishes its departure transition at the end of the exit path and then just stops. It should carry on along the lane's front road and out of the parking area. Its stand should be marked free only once the car has actually driven the exit path.

Right now the exit handler sets the bottom, main and top lanes to Exit use and calls MoveToExit with OnMoveToExitCompleted as the callback, but it throws away whatever MoveToExit returns. OnMoveToExitCompleted only calls TriggerDepartureTransition. So nothing sends the car onward after the exit path, and the lane is never told the car is leaving. That is probably why the VIP stand is not released at the right moment.

I'll pass MoveToExit's return value straight into car.CurrentLane.OnCarIsExiting, so the lane ties freeing the stand to the exit movement itself. I'm assuming that value is a handle or duration that the lane can wait on, and I need to confirm that in MoveToExit's signature. In the completion callback, after the departure transition, I'll call MoveWithSpline along car.CurrentLane.FrontRoad and finish in OnExitingParking, the same way other cars leave.

Two things need checking. CurrentLane must not be null or cleared during the transition. The departure transition must not conflict with the follow-up spline move. A test should pin down two behaviours. The stand becomes free only after the exit path completes. The car then reaches the front road and triggers OnExitingParking.